The authors-and-translators window does not work properly under Mono. Its biography box stays empty or shows only the "not available" message, because that text arrives only after the embedded web browser renders the page. The form also shows a leftover empty second tab, and the "biography not available" text is a fixed Persian string that ignores the chosen language. Under Mono the biography should appear, only the authors tab should show, and the window's text should follow the language setting.

Right now, when an author is selected, the form sets `_webBrowser1.DocumentText` to `_author.Body`. It waits for `webBrowser1_DocumentCompleted`, which reads `Clipboard.GetText()` and only then fills `tpAuthors_txtAboutAuthor`. Under Mono the browser probably never renders, so that handler can't be relied on and the box stays empty. I'll move the fill logic out of the handler into a `ShowAboutAuthor(string)` method. It will strip blank lines, set the text, and fall back to a message when the text is empty. I'll call it straight away with plain text taken from `_author.Body` through `Tools.EliminateHtmlEntities` and `HtmlToRTF().GetRtfAndText(...).Text`, the same conversion the author form uses. Where the browser does render, `DocumentCompleted` still runs `ShowAboutAuthor` with the clipboard text, so the rendered version takes over. I keep the browser path because it still gives richer rendering on Windows, and I don't need to switch on the platform.

The hard-coded Persian fallback becomes `Languages.GetTextByCode(1530)`. That means code 1530 has to exist in the language tables, which still needs a check. The constructor now calls `SetControlsTextAndFont(this)` like the sibling forms. In Load I remove `TpUpdateBook` from `tcBookList`, since it is empty. A test should check three things: after selection, the biography box is non-empty even when `DocumentCompleted` never fires; an empty body shows the localized message; and only one tab page remains.